The main form's code has several misspelled or misleading names that make it harder to read and search. The dictionary mapping LED numbers to buttons is spelled with a missing "t". The write buffers in the overrun and ASCII-generation handlers are spelled with a missing "u". The parsed LED bit mask carries a name that suggests an unsigned short although it holds a signed 16-bit value. I want these names to say what the values are, with no change to what the app sends over the serial port or how the LED buttons behave.

The form keeps two parallel dictionaries keyed by LED number 3 to 15. One maps to the buttons and the other to the colour each button shows when its LED is on. The button dictionary is named pButonControl, while its sibling is pButtonColor, so the typo stands out. It also breaks searching for "Button". The same name appears in the field declaration, in the block that fills both dictionaries in the constructor, and in AppMainUpdateLedButton. That method checks ContainsKey and sets BackColor to the stored colour, or to DarkGray when the LED is off. I want to rename it to pButtonControl in all of those places.

In the message parser, the frame value is parsed with Int16.TryParse using NumberStyles.HexNumber into a local called usValue. The "us" prefix reads like an unsigned short, but the variable is declared Int16. What the value really is, per the comment above it, is a bit mask: bit i drives LED i+3, and the loop walks i from 0 to 12. I'll call it ledMask. It says what the bits mean and drops the misleading type hint. I'm not touching the type or the parse call. This is a naming pass, and a type change would need its own decision about which inputs get accepted.

btnOverrun_Click and btnGenAscii_Click each declare a local writeBffer. The first is a 20000-element char array filled with i%255. The second is a 255-element byte array filled with 0 to 254. Both are written to pSerialComModel.SerialPort. Each becomes writeBuffer. These are method locals, so nothing outside the method can see them. The handler names stay the same, which matters if the designer wires the Click events by name.

I could leave the spelling alone and only add comments. I could also go further and fold the two dictionaries into one map of button and colour pairs. Comments don't fix searchability, though. Merging the maps changes structure, and it would touch AppMainUpdateLedButton's logic for no behavioural gain. A straight rename of the three identifiers keeps every expression identical apart from the name. That makes it easy to check and easy to revert.

pButonControl is a private field, so every reference should be inside this class. The class is probably a partial form with a designer half, so I still need a look there for any stray reference before I call the rename complete. The compiler will catch anything I miss, since the old names will no longer exist. I also need to rename every occurrence consistently. If I renamed only the declaration, the Add calls and the ContainsKey check would fail to build, not fail silently. The locals can't leak out of their methods, so those renames are self-contained.

Behaviour must not change at all, so the checks are about equivalence. The project has to build cleanly. A frame value of "0005" should still light LEDs 3 and 5 and set 4 and 6 through 15 to DarkGray. A non-hex value should still be dropped without affecting later frames in the same read. The overrun and ASCII buttons should still write 20000 chars and 255 bytes respectively, with the same contents. If an existing test exercises the LED parsing or the button colours, it should pass untouched.